A family member does not reliably walk back home. It stalls when a dead enemy lies on its path back, and it can also stall when it is called back in the middle of a fight. Either way it never reaches its home spot. Family members should always return home after helping or after being called back, whatever is in their way.

When the forward raycast in `FamilyMember` hits an enemy whose state is `kEnemyDead`, the code sets `state = prevState` every time. That is right when the member is in `kFamilyMemberChangingDirection`. When it is already `kFamilyMemberRunningBack`, though, this throws the member back into some older state, so it may go idle or try to attack again. After that the code reads `targetTransform.gameObject` without a null check. On the way home there is probably no target, so this most likely throws. My fix is to restore `prevState` only from the changing-direction state, and to guard both target branches on `targetTransform`. That way a null target leaves the member alone. I don't want to send it to `BecomeIdle`.

The second stall happens in the return-back path that sets `kFamilyMemberRunningBack`. It goes through `SetStateAndAnim` with no override. If the member is mid-attack, that call is probably ignored or undone by the attack logic. I'll pass the extra `true` argument so the running-back state and animation take effect anyway. I still need to check what that parameter does inside `SetStateAndAnim`.

Tests should pin down two cases. In the first, a dead wolf sits between the member and home. In the second, `ReturnBack` is called while the member is damaging a doberman. In both, the member should end up within a short distance of `homeTransform`.